The card-file upload test through the 027 API is skipped. Under Mono's System.Web, the in-memory API host loses the test run's configuration, such as connection strings and SQLite, once requests run. The test should run again, with the API seeing the same configuration the site's tests use.

The static constructor of Api works around Mono's System.Web taking over ConfigurationManager. It opens a WCCDbContext early so EF reads the test connection strings before the first request. It then sets ".appPath" and ".appVPath" on the AppDomain so requests have an application root. That only protects EF's first read. Later reads still go through the taken-over ConfigurationManager and miss the test configuration, for example WSFileCore.Begin reading ConnectionStrings. Because of that, and because api/file/begin hands its WCCDbContext connection string to 007 and 015 with |DataDirectory| unexpanded, CardFileUploadedThroughTheApiIsImportedByTheJobServiceAndReported is skipped.

The site's tests (tests/Web/Site.cs) already start System.Web outside a host in a way that keeps the run's configuration. So rather than keep a second, weaker workaround, I'll force Tests.Web.Browser's class constructor with RuntimeHelpers.RunClassConstructor and drop the pre-warm and the appPath data. I should check that Browser's static setup covers the app root too, and that it is harmless if the site's tests have already run it in the same process. With that in place I can remove the Skip and make the upload test a plain Fact. That test should pin down that api/file/begin passes a usable connection string and that the job service imports and reports the file.